Importing from another project breaks in two situations. Imported value types are not matched when fields refer to them by their regular type name. When the source project has no type shortcuts, imported fields cannot resolve types that already exist as shortcuts in the destination project. Both situations should import cleanly.

Right now each imported value type is registered in _typeNameToValueTypeDefinition under realValueType.FullNameForXml. Lookups during the import probably use the plain full type name, as fields carry it, so the key should be valueType.FullName. That also keys the entry on the incoming type rather than on the resolved one. The mapped value stays realValueType, so the code that consumes the entry is unchanged. I need to check that no other lookup into this dictionary still expects the XML-form name.

In the type shortcut import, an empty dataToImport.TypeShortcuts makes the method return straight away. That leaves _typeShortCutFromTo empty, so any imported field that names a shortcut finds nothing. Before returning, I'll copy in every shortcut from _importDestination.GetAllTypeShortcutsByType(), flattened, keyed by its Shortcut text. I use the indexer rather than Add so that the same shortcut text appearing under more than one type doesn't throw. In that case the last entry wins, which I should keep in mind. A test should import into a project whose destination holds shortcuts, from a source with none, and check that the field types resolve. A second test should import a value type that a field refers to by its full name.